The daily report for the cash box account shows the wrong account state, or none at all, even though the notes and balance for that account come out right. The report should show the box account's actual state so that users reading it can trust the figure.

In the box-account branch, the report fetches daily notes and the balance with AppSetting.BOXACC.Account_Number, which looks right for those Tr calls. It then asks DAL.Accounting.Accounts.getAccoutnState for the state, also passing Account_Number. That method probably looks accounts up by their internal ID rather than by the user-facing number. If so, the lookup either misses or hits some other account whose ID happens to equal this number, so AccountState comes out wrong or empty.

The fix is to pass AppSetting.BOXACC.Account_ID there and leave the note and balance calls on Account_Number. I still need to read getAccoutnState's query to confirm it really keys on ID. I should also look for other callers that pass a number, and for other files that may need the same correction. A good test uses a box account whose ID and number differ. It should check that the reported state matches that account's own state.